When the medical structures list on the patient screen is exported to Excel with the sector and address filters filled in, the two filter values land under each other's headings. The sector value appears under one column's heading and the address under the "Adr" heading's neighbour. Each filter value should sit under its own column's heading, matching the data rows below it, so the exported sheet reads correctly.

In the control that collects the export filters, the medical structures panel pairs each grid column's HeaderText with a filter textbox by index. Columns[3] gets TxtMedicalStructFilterAddressComplete and Columns[4] gets TxtMedicalStructFilterSector. The grid's fifth column, though, is the address ("Adr"), and the exported data rows follow the grid's column order. So the sector and address texts are crossed. The fix is to swap which textbox goes with Columns[3] and Columns[4]. I keep the headers in grid order rather than reordering the grid, because reordering would change the screen and the data rows that already line up with it. The quotas panel has the same index-based pairing, and its follow-up date filter is tied to Columns[3]. That probably points at the wrong column too, so it needs a look and likely moves to Columns[4].

For the test, I stay inside the existing patient scenario. I open the structures panel through the visibility menu, open its filter, and type "*" for sector and "*Tunis" for address. Then I export as Excel and fetch the generated sheet. The filter row should follow the "Adr" heading row with three empty cells, then "*", then "*Tunis", which pins both that the empty filters stay blank and that the two values are no longer crossed. A second assertion checks that the structure's own data row still ends with a Tunis address in the last cell, so headings, filters and data all agree.